On screens whose visible buttons are not all as wide as btnYes, the bottom button row is laid out unevenly. The system details screen is one case: its only button, Back to Main Screen, is not centred. The gaps should be worked out from the real widths of the buttons shown, so that a single button sits in the middle of the panel. Separately, the text-measuring helpers leave behind a Button and a Graphics object on every call. They should release these.

ArrangeVisibleButtons computes spaceBetweenButtons as (this.Width - btnYes.Width * visibleButtonsTotalCount) / (visibleButtonsTotalCount + 1). That assumes every visible button is exactly as wide as btnYes. When the visible set holds a button of a different width, such as btnCancel on the system details screen, the gaps come out wrong. With a single button, leftPos no longer equals (Width - btnCancel.Width) / 2. The method already tracks visibleButtonsTotalWidth, so I can subtract that instead of btnYes.Width times the count. That gives equal gaps for any mix of widths. It also keeps the existing behaviour when all buttons match btnYes, so the worked example in the comment still holds and only its wording needs to change. The early return when the count is zero or less stays as it is. Integer division can still leave a pixel or two on the right-hand side, and I accept that.

GetTextWidth and GetTextHeight each build a throwaway Button and call CreateGraphics on it, and neither object is ever disposed. Both methods are probably called often while layouts are computed. I'll wrap the Button and the Graphics in using blocks and measure with that Graphics. Setting Text and Font after CreateGraphics should not affect MeasureString, because the font is passed in explicitly. The +20 padding on the width stays.

A test should open the system details screen and check that btnCancel.Left equals (details.Width - btnCancel.Width) / 2, which pins down the centring of a lone button that differs from btnYes. The same test can confirm the serial number label and the application list, so the screen is known to be fully built. It is probably also worth checking that two equal-width buttons still produce the 228/701 spacing from the comment.